When an event arrives with no OtherInformations, the handler throws before it reaches its try block, so the error goes unhandled instead of being reported. Such events should be processed normally, with an empty details text, and no crash.

Right now the handler builds a `data` string by looping over `e.OtherInformations.Keys`. The first key is written as "key:value" and later keys get a leading indent, each followed by a newline. That loop runs before the try block and before the later null check. So when `OtherInformations` is null, dereferencing `.Keys` throws a NullReferenceException outside any handling. The later check never gets a chance to run.

I want to wrap the loop in a null guard so `data` stays empty and `index` stays 0. Moving the loop inside the try would also stop the crash, but then a normal event with no extra info would land in the error path, and it shouldn't. Formatting for a non-null dictionary stays the same, indent rule included. An empty dictionary already gives an empty string. A test should cover a null `OtherInformations` (no throw, empty data) and two or more entries (second line indented).